The PDF library used by this application is being updated, and its new API renames or moves several members this file depends on. The old uppercase name constants, the field-position type nested in the form-fields class, and the read-only flag constant on that class are all gone, so the file no longer builds. It also still refers to the signature-pad and signature-property libraries, which are being dropped. The file needs to build against the updated library without those references. Blank signature field positions, signature lock handling (Include and Exclude) and multi-select list detection must keep working exactly as they do now.

This file reads a PDF's form fields in three main places. First, it takes the blank signature fields, looks up their widget positions, and draws them only when the first widget is on the page being shown. iText pages are 1-based, while _currentPageNumber is 0-based. Second, for a signature field it reads the widget's /Lock dictionary and its /Action. With /Include, every field named in /Fields is made read-only. With /Exclude, every field not named there is made read-only. A fallback branch makes every field read-only. Third, for list fields it checks the /Ff flags on the first merged value dictionary, falling back to the /Parent dictionary, to detect multi-select.

All of this is written against the older iTextSharp surface: PdfName.LOCK, PdfName.ACTION, PdfName.FIELDS, PdfName.FF, PdfName.PARENT, the nested AcroFields.FieldPosition type, and AcroFields.FF_READ_ONLY. The updated library exposes the names in Pascal case (PdfName.Lock, PdfName.Ff and so on). It has a top-level FieldPosition type that the raw result of GetFieldPositions is turned into, probably through FieldPosition.Of. The read-only flag now lives on PdfFormField, beside FF_MULTISELECT, which this code already uses. The using directives for SigFieldProp and Topaz.PDF also have to go, because those assemblies are being removed. I still need to confirm that nothing else in this file resolves a type through them.

I could add a local shim that restores the old constant names, but that would hide the library's real API and need upkeep for every name. Renaming at each call site keeps the code readable against the library's own documentation, and each edit is mechanical. I'm also changing the blankSignFldName field in the blankSigFlds struct from List<string> to IList<string>. Whatever fills it probably now hands back an interface rather than a concrete list. The loop only uses Count and the indexer, so the interface is enough.

The risk is silent rather than at compile time. Every lookup here is a dictionary Get, GetAsDict or GetAsNumber that returns null when the key doesn't match. If a renamed constant stood for a different underlying PDF name, the code would quietly skip locking, or treat a multi-select list as single-select, with no error raised. So I need to check that each new constant still maps to the same PDF key: /Lock, /Action, /Fields, /Ff and /Parent. PdfFormField.FF_READ_ONLY must be the same bit the old AcroFields constant had, because it goes straight into SetFieldProperty with "setfflags". The position wrapper must keep each widget's page number and rectangle unchanged, or the off-by-one page comparison breaks.

Other files need the same kind of edits: PdfName.Ap, As, Opt, Tu, Annots, Subtype, Freetext, Creationdate and Contents, FieldPosition.Of in the radio-button and list-box code, and PdfPkcs7 in signature verification. Some of them also drop now-unused using directives, and one adds a using for pDocDuoAutomaticOriginator. The rest of the project still needs a sweep for any remaining uppercase PdfName members or AcroFields.FieldPosition uses.

A test should lock a document whose signature field has an /Include list and check that exactly those fields become read-only. A second test should do the same with an /Exclude list and check the complement. It should also check that a blank signature field is drawn only on its own page, whether the page is first or later. Finally, it should check that a multi-select list box whose /Ff sits only on its parent is still detected as multi-select.